The menu map's horizontal bounds code has a helper that only duplicates `MinX`, which makes it harder to read. `SetMapSize` also skips setting the drag bounds when no drag component is present, so a setup mistake leaves the map unbounded with no error. The code should be simpler, and a missing drag component should fail visibly.

Today `HalfScreenWidth` reads the `tk2dCamera` on `Camera.main` and returns half of `ScreenExtents.width`. `MinX` simply returns that value, and `MaxX` returns `Mathf.Max(MinX, mapSize - HalfScreenWidth)`. So the same quantity has two names. I'll move the camera lookup into `MinX` and have `MaxX` use `mapSize - MinX`. This keeps the results identical while removing an indirection. The clamp still matters when the map is narrower than the screen: `MaxX` then collapses to `MinX`, so the view cannot move horizontally.

`SetMapSize` currently only calls `smoothDrag.SetBounds` when `smoothDrag` is non-null. If the component was never wired up, the map size is stored but the bounds are quietly skipped. I'll drop that guard so a missing `smoothDrag` throws instead of hiding the problem. Before doing that, I still need to check that `smoothDrag` is always assigned before any caller reaches `SetMapSize`. That may mean touching the setup elsewhere.

A test should pin down three things:
- With a map wider than the screen, the bounds are half the screen width and `mapSize` minus that.
- With a narrow map, the two bounds are equal.
- With no drag component, `SetMapSize` fails loudly.